The contract note report misbehaves in three ways. The "MergeContract01" flag that marks contract boundaries is wrong once a reference has more than one contract. Any row whose next row differs from the reference's first contract gets marked, so rows inside later contracts are flagged too. Generating the report a second time on the already-loaded data set fails because the merge column and the four relations already exist. The "CounterPartyCurrency" grouping option groups by linked contract number instead of by reference and currency. All three need fixing so repeated runs work and boundaries and groups come out right.

The flagging loop runs once per reference in SegmentLocation, over that reference's instrument rows. The last row is always flagged. Every other row is flagged when the next row's ContractUniqueNo differs from contractNo, and contractNo is read once from instrumentRows[0]. That makes sense only with a single contract. For A, A, B, B, rows 1, 2 and 3 are flagged. Row 2 is wrong: B follows B there, so it is not a boundary. The existing comment even documents this behaviour, so I need to rewrite the comment along with the logic.

The fix is to compare row j with row j+1 directly, in both the reload branch and the branch that works on the loaded data set. For A, A, B, B that flags index 1, where the contract changes, and index 3, the last row. I thought about updating contractNo as the loop moves, but comparing neighbours says the same thing with less state. contractNo is still read from instrumentRows[0], so the comment warning that a reference with no instrument rows throws still holds. If nothing else uses contractNo, it is dead now, and I should check that before tidying it away. Edge cases: a single row is flagged only as the last row, and if every row has the same contract only the last is flagged.

The second branch calls Columns.Add("MergeContract01") unconditionally. On a data set that already has the column, such as one that went through the reload path or a previous run of this branch, that throws. I'll reuse the existing column when Columns.Contains finds it and add it otherwise. One consequence needs a look: with a reused column, rows flagged "Y" on an earlier run keep that value unless something clears it. This loop only ever writes "Y". Under the corrected comparison a row flagged before by the old logic could stay flagged wrongly. I should check whether the data is reloaded between runs or whether the column needs resetting.

The relations hit the same problem. All four are added to the data set's Relations collection every time, and a second Add with an existing name fails. Constructing the DataRelation objects attaches nothing, so I'll leave them in place and guard each Add with Relations.Contains on its name. The guard checks the name only, so a relation already registered under that name is kept as it is. That is fine as long as the names are stable. Separately, "RelInstrument" uses the same SegmentLocation and BankerInfo columns as "RelBankerInfo". That is unchanged here and probably deserves its own review.

For the "CounterPartyCurrency" grouping, the group fields are LinkWithContractNo and then Unique_RefNo, which groups by linked contract, not by counterparty and currency. The option's name calls for Unique_RefNo first and then Curr_Code. I need to confirm that Curr_Code exists on the band's data source, or the group field will silently do nothing. The other grouping branches stay as they are.

Tests should cover the flag values for A, A, B, B (only indexes 1 and 3), for A, B, C (all three), and for a single row. They should check that running the loaded-data branch twice on one data set does not throw. They should also check that the relation count stays at four after repeated runs. Finally, a report with "CounterPartyCurrency" selected should produce groups keyed by Unique_RefNo and then Curr_Code.